When the link to a Touch7 drops, so that every read fails, the device's stream reader retries with no pause, which burns CPU and floods the log. Also, calling Connect again before the device has sent Hello leaves the first reader running on the old stream, and even a later Disconnect does not stop it. A failing link should be polled at the same pace as an idle one, and reconnecting then disconnecting should leave no reader behind.

Connect only tears down the earlier session when IsConnected is true, and IsConnected stays false until Hello arrives. So a second Connect made while still waiting for Hello starts a new session over the old one, and the old pollStreamTask keeps reading the first stream. I'll make Connect also call Disconnect when pollStreamTask is non-null. That reuses the existing teardown instead of adding a second cancellation path. I still need to check that Disconnect cancels and clears pollStreamTask, or the check will fire on every Connect. I'll also make DispatchMessages return Task instead of being async void, so the dispatcher can be tracked and its exceptions are observed rather than escaping.

In PollStreamThreadWorker, the generic catch logs and loops straight back to the read. A stream that throws every time therefore spins. I'll add Thread.Sleep(STREAM_READ_TIMEOUT) there so it matches the pause after an empty poll. The loop is a thread worker, so a blocking sleep fits. A test should use a stream that never greets and throws on every read while counting calls. After a short wait the count should stay small. Then connecting a second such stream and disconnecting should leave the second stream's count unchanged over a later delay.